Several names in the plan and checkout code say something other than what they mean. The checkout outcome for a completed payment reads like a generic "something changed", and the plan sample builders take parameters whose names hide their purpose. The Pro sample's flag probably picks between a trial and a paid subscription. Anyone reading the plan-moment checks has to guess what each case sets up. The names should state the intent plainly, with no change in behaviour.

The plan-moment checks drive a staged checkout. The paid path sets the answer to CheckoutOutcome.Changed, and the harness that collects titles starts from that same value. The server reply is staged as PlanSamples.Pro("active", current: false). From the comment next to it, that is a Pro plan the server already shows as renewing, and the welcome must name that renewal date. Reading `current: false` you cannot tell this. Changed does not say that the customer paid, and it sits beside the clearer Closed case. Elsewhere in the project, the Personal sample's `used`, AfterCheckout's `answering` and ShowSection's `jump` have the same problem. I want each name to match what its value does.

I am renaming rather than adding aliases, so there is one word for each idea. Because these call sites use named arguments and enum members, the compiler lists every caller I miss. That matters because the enum, the sample builders, AfterCheckout and ShowSection are defined in files I am changing along with these checks, and each still needs a look to confirm the new parameter name carries the same meaning. The Closed outcome and the staged checkout replies stay as they are. This is a naming change only, so the checks should pass unchanged. They should still reach PlanMoment.Subscribed, produce "Welcome to Pro!" with a Next line starting "Renews on " plus the date and "($72 a year)", and draw the welcome image from the non-trial Pro sample.